Walking `Items` or `Filters` on the thumbnail control doesn't behave like a normal .NET collection. Every `GetEnumerator()` call hands back the same shared enumerator, so a second walk, or a walk nested inside another, interferes with the first. A second full walk of `Items` should see every item again. Changes to a collection should be refused while any walk holds its lock, and allowed again once all of them have unlocked. `SelectedItems` should not be affected.

Right now `ThumbnailItemCollection` builds one `ThumbnailItemCollectionEnumerator` in its constructor, and `GetEnumerator` returns that same object every time. `FilterCollection` does the same thing. So two walks share one position and one lock flag. A second walk probably starts where the first stopped. A nested walk moves the outer walk's cursor, and unlocking either one clears the lock for both. `ThrowIfLocked` asks that single enumerator through `IsLocked()`, so it cannot tell when more than one walk is holding the lock.

Resetting the shared enumerator inside `Lock` would fix a repeated walk but not a nested one. So `GetEnumerator` should return a fresh enumerator built from `this` and `workerId`. Then the collection can no longer ask one object whether it is locked. It needs a count of how many of its enumerators currently hold the lock, and `ThrowIfLocked` refuses changes while that count is above zero. The base enumerator class owns `Lock` and `Unlock`, so I'll give it an abstract `LockCount` property and remove `IsLocked`. Each concrete enumerator then maps that property onto its collection's counter.

`Lock` should raise the count only when this enumerator was not already locked, so calling `Lock` twice doesn't inflate it. `Unlock` decrements the count. Both should change the count only after the native lock or unlock call has succeeded, because a failure throws first. The filter collection needs the same treatment as the item collection.

The existing nested-walk test should be extended. It should walk `Items` twice, each time getting a new enumerator, locking it, counting with `MoveNext` and unlocking. Both counts should come out the same, which with the test's data is 5 and 5.